The financial repository code looks up its Statix integration and labels acquirer adjustments through loosely named types, `Origem` and `Ajuste`. These do not say what they mean, and other repositories are being moved onto the domain enumerations. The Statix credential lookup should match on the integration-type enumeration. Adjustment types should come from a clearly named adjustment-type enumeration, so the stored codes are explicit and consistent.

Today the Statix credential lookup compares `Integracao.Tipo` with `(int)Origem.Statix`. That is an origin enum reused as an integration type. Whether its numeric value lines up with the integration-type codes still needs a check. The adjustment mapping casts `Ajuste.VendaVendas` and `Ajuste.TaxadeGarantia` to byte for `codigoHistorico` 28 and 33, and any other code falls into an else branch. The plan is to compare against `Enumerador.Configuracao.IntegracaoTipo.Statix` and to use a new `TipoAjuste` enum in `Enumerador.Financeiro`, with VendaVendas = 0, TaxadeGarantia = 1 and Outros = 2. The same move is happening elsewhere, for example ConciliadorBR and the account situations, so reusing these shared enums is better than keeping local aliases.

The risk is a change in numeric values. If `Ajuste` or `Origem.Statix` held different numbers, existing `relatorio.Tipo` rows or `Integracao.Tipo` rows would stop matching. I need to confirm the old values, or plan a data migration. The else branch and the comment about codes above 255 wrapping stay as they are. A test should pin down that codes 28 and 33 map to 0 and 1, and that a Statix integration row is still found at both the establishment level and with a null establishment.